The condition editor in the aggregation plug-in only handles one data item with its values and operator. When the converter produces a condition that joins up to three items with and/or, opening it in the editor shows nothing useful, and the user has to build the condition again, losing the original. The editor should show such conditions in full: up to three rows, each joined to the previous one by "かつ" or "または", or left blank so the row is unused. Saving should keep the same left-to-right meaning. A single item should still save as a plain single-item condition.

Today the form's layout holds one row: the column picker uc選択列名1, the operator combo cmb演算子 and the two value boxes txt値1 and txt値2, in a client area of 584 by 200. The code-behind only displays a condition when it is a single item (mm検索条件_単項目). Anything else is shown empty, and the comment there says converted multi-item conditions have to be set again by hand. The three-item condition type already exists and builds its SQL left to right with explicit parentheses. So the data is there, but the screen can't show it.

I will match the screen to that type. It holds at most three items and two logical operators between them, so the form needs two more rows. Each row gets a picker, two value boxes and an operator combo, plus a joiner combo in front. I am declaring them as fixed controls in the designer part: cmb論理1 and cmb論理2, uc選択列名2/3, txt値2_1 and txt値2_2, txt値3_1 and txt値3_2, cmb演算子2/3. They use the same sizes as the first row: 300 for the picker, 104 for each value box and 136 for the operator. The rows sit at y 128/164 and 200/236, and the tab order continues from 5 to 14. The client height goes to 324. I could generate the rows in a loop at runtime. But the limit is a fixed three, and static controls keep the designer usable and let tests find the boxes by name.

The joiner combos are DropDownList style. Their items are the empty string, "かつ" and "または", so a blank choice is possible. Blank means the row is not used. Index 1 maps to and, index 2 maps to or. On display, the code-behind sets the index from the enum plus one. That probably relies on and and or being 0 and 1 in mmOp論理_e, and I should check that. The three-item type needs to expose its items and operators as arrays for the form to read. The display helper takes a row's item, which may be null, and shows an empty picker in that case. The operator combos in the new rows have no items in the designer. That matches the first row, so x項目表示 probably fills them, and I should confirm it does so for every combo passed in.

Saving has some edge cases. If both joiners are blank, get条件 must return the single-item condition, not a wrapper. Every used row needs a chosen column, or the user gets the existing "データ項目を選択してください。" message. A blank first joiner with a non-blank second one passes a null middle item into the three-item type. It still needs a look whether that type handles this as intended.

The code-behind also needs using directives for the control types, since the helpers take ComboBox, TextBox and uc選択列名 parameters. The class summary should say that up to three items joined by and/or are edited.

The test should start from a three-item condition: 性別 or 年齢 and 個人_名前漢字. It should check that row two shows 年齢 and 50, the first joiner reads "または", and row three's value is 佐. Saving unchanged should give the fully parenthesised SQL. With both joiners set blank, saving should give "[性別] = 1", and the result should be a single-item condition.